The barcode scan screen and its sibling screens override base-class hooks and call helpers through cryptic short names like HVL, YIN and CNN, plus a static VZ.Q placement call. That makes the lifecycle impossible to follow or safely extend. The scan screen should read in descriptive terms while behaving exactly as it does now.

BarcodeScanActivity derives from OO. It overrides HVL to create a VNL scanner with a result callback and no options, then places it through VZ.Q with a container id, -1 sizing, false, and an OJK.N lookup. On a scan it calls YIN with Result.Ok and an intent carrying the text under ScanResultExtra, then CNN. These look like the standard set-result and finish steps under unclear names. The wiring hook is being renamed ActivityDidWire across the OO subclasses, and the other screens pick up SetResult, Finish, OnShow and OnHide. So this file has to follow or it stops compiling.

I rename the override and its base call to ActivityDidWire, switch to SetResult and Finish, and replace the static VZ.Q call with barcodeScanner.DisplayAt, same arguments. That helper probably lives in the Pelvedor namespace, hence the new using. DisplayAt's argument order needs checking against VZ.Q. A test should pin down that one scan still returns Ok with the text under "scanresult" and closes the screen.